The in-game menu code picks which sub-panel to show (system, tasks, items, pet attributes, skills, hero attributes) by passing bare integers 0 to 5 to the panel switcher and then comparing the active number against those same literals. Nothing ties a number to its panel, so reading or changing the menu means remembering the mapping, and a slip in one place silently opens the wrong panel. I'd like both the button handlers and the panel switch to refer to the menu panels by name, with behaviour exactly as it is today.

In MenuLoggic, each toggle case in the button handler ("SystemBut", "TaskBut", "ItmBut", "PetAtrbBut", "SkillBut", "HeroAtrbBut") calls setSysPanel with a literal from 0 to 5. Further down, the switching logic hides AllSkillProp, AllHeroProp, ShopPanel and the other panels, then checks NowActNum against the same literals to turn one of them back on: 0 for AllSystem, 1 for AllQuest, 2 for AllItmProp, 3 for AllPetProp (with the MyPet.HavePet branch), 4 for AllSkillProp, and 5 for AllHeroProp. The two halves only agree because the same numbers are typed in both places.

The project probably already has a menu-state enum, GameMenuStaList, with members for system, task, items, pet properties, skills and role properties. I'll cast those members to int at every call site and in every comparison. I'm keeping setSysPanel's int parameter and NowActNum's int type rather than switching them to the enum, because other code may set or read NowActNum or call setSysPanel with plain numbers, and I want no change outside this file. A later step could retype them once every caller has been checked.

The main risk is that the enum values do not line up with the current numbers. I still need to check that GameMenu_System is 0, GameMenu_Task 1, GameMenu_Itm 2, GameMenu_PatProp 3, GameMenu_Skill 4 and GameMenu_RoleProp 5. If any member has an explicit value or sits in a different order, casting it would quietly remap a button to another panel, and anything that stores or compares NowActNum as a raw number would drift. The member names GameMenu_PatProp and GameMenu_RoleProp don't match the button names exactly, so I'll confirm each one means the panel I'm pairing it with: pet attributes and hero attributes. Any value outside 0 to 5 reaching the switch keeps behaving as before, with every panel hidden.

Behaviour should not change at all, so a test should press each menu toggle and assert that exactly the expected panel becomes active: AllSystem, AllQuest, AllItmProp, AllPetProp, AllSkillProp or AllHeroProp. It should also check that the extra side effects still run: GameMusicPanel is hidden for the system panel, initTaskProp runs for tasks, the item-type reset runs for items, the pet panel still branches on HavePet, and SpriteTextJudge plus the hero loop run for the hero panel.